When a breakable object breaks and spawns its replacement, the `orientate` setting does nothing: the spawned object always copies the broken object's rotation. With `orientate` off, the spawned object should keep its prefab's own rotation, so designers can choose between the two behaviours.

In the break handler, when `spawnOnBreak` is set, the code checks `orientate` and calls Instantiate in both branches. Both branches pass `transform.position` and `transform.rotation`, and a comment already says the flag has no effect. So any breakable with `orientate` unchecked still has its debris turned to match the broken object. That is probably wrong for prefabs authored upright or with a fixed facing. The fix is to make the else branch use `spawnOnBreak.transform.rotation`, the prefab's own authored rotation, and to drop the comment. The `orientate` branch stays as it is, and position is unchanged in both cases.

Nothing else in the method depends on the rotation. The skin override and the later handling of `newObject` work the same in either branch. A test should break a rotated breakable twice, once with `orientate` on and once with it off, using a spawn prefab that has its own distinct rotation. It should assert that the spawned object matches the breakable's rotation in the first case and the prefab's rotation in the second.